The four host-side tests at the end of this test class (fragile crystal, unstable crystal, ceiling turret, laser drone) each repeat the same setup: enter a world, host it, make the host and a joined player "Bob", then run the test inside its own try/finally. That finally is different in each test. Some reset the world-generated flag or the host's position, and others leave that state behind for later tests. Please make these tests share a single setup and cleanup, so every one leaves the world the same way and new tests of this kind stay short and consistent.

Right now each of these four tests calls Game.EnterWorld, wraps its body in Hosted, gets the host's NetBody from Local and Bob's from Remote("Bob", 1), and then writes its own try/finally. Those finally blocks differ. The fragile crystal test resets SharedMain.LocalWorldIsGenerated and destroys the crystal only if it still exists. The unstable crystal test destroys the crystal without a null check and never touches the flag. The turret test destroys the turret and never resets the host body's position. The laser drone test puts the host at 2050 on x, then resets it to zero and sweeps away every LaserDroneCryoLine in the scene. Every one of them ends with Forget(me, bob). So cleanup depends on whoever wrote each test, and state that one test leaves behind can leak into the next.

My plan is a single static helper in the class. It enters the world, runs Hosted, creates me and bob plus a list of GameObjects the test has made, and passes all three to a delegate. Its finally destroys each non-null entry in that list, sets the entered body's position back to zero, clears LocalWorldIsGenerated, and calls Forget(me, bob). Each test then becomes an expression-bodied method that passes a lambda to this helper. I prefer collecting the created objects over passing typed references back, because the tests make different kinds of things: a crystal, a turret, a bare drone GameObject, and a cryo line that FireShot spawns. Destroying GameObjects covers all of them. I also prefer a delegate to an xUnit fixture class or a constructor/Dispose pair. Hosted already wraps a callback, and the rest of this class seems to follow that style, so a fixture would pull these four tests away from their neighbours.

The Crystal helper needs the list as well. It creates the crystal through Utils.Create, and from now on it should add that GameObject to the list itself, so no caller can forget. The turret and drone tests add their objects right after creating them. For the laser drone, I keep the assertion that a LaserDroneCryoLine exists, take the one FindObjectOfType returns, and add it to the list instead of sweeping the whole scene. That holds only if FireShot makes exactly one line, which I think is the case but should check. The drone test also needs a small fix: it moves me.body where it used to move the captured body. I believe those are the same object, since Local presumably wraps the body the world was entered with. I should confirm that, because the reset in finally only works on the body from EnterWorld.

On edge cases: the fragile test expects the crystal to be gone after a frame. The helper's null check uses Unity's overloaded equality, so an object already destroyed is skipped instead of passed to DestroyImmediate a second time. Resetting LocalWorldIsGenerated in tests that never set it does no harm, and resetting the position in tests that never moved the host does no harm either. Since everything happens inside Hosted, Forget still runs before hosting is torn down, in the same order as before.

Nothing outside this class should be affected. The helper is private to the class, and the old Crystal signature is probably used only by these two crystal tests, but I will search for other callers. While I am here, I will fix the misindented closing brace of the class.

The tests must keep asserting exactly what they assert now, with the same numbers: fragile health going from 100 to 0 once Bob is in reach at 14, the unstable fuse starting only when in reach and producing one explosion at (20, 0), the turret aim staying within 8 of 16.7 and firing only when Bob is conscious, and the drone targeting Bob, opening, and reaching heat 30. The visible improvement is that running them in any order leaves no turret, crystal, drone or cryo line behind, no world-generated flag still set, and the host back at the origin.